After the scabbard's blade burns out, it comes back almost at once: it switches off at half power, then switches on again as soon as power climbs back above that same level. It should stay off for a real recharge period, about two seconds as the code comment intends, before it works again.

In the draining branch, probably while the blade is out, power falls by coldRate*Time.fixedDeltaTime each fixed step and is clamped at 0. The blade deactivates once power is at or below 50. In the filling branch, power rises by fillRate*Time.fixedDeltaTime, is clamped at 100, and the blade reactivates when power exceeds 50. Since both thresholds are 50, there is almost no gap. A tiny refill re-enables the blade, and near that level it can flicker. The comment already describes a recovery of about 2 seconds, which this code never gives.

I will add hysteresis by raising the reactivation threshold to 60 and leaving the cutoff at 50. Going by the comment's rates of 20 out and 5 in, that gives (60-50)/5 = 2 seconds, and I will correct the comment to match. I will not lower the cutoff, because that would also change how long a full blade lasts. The comparison stays strict, so power of exactly 60 keeps the blade off. Because the thresholds no longer match, an inactive blade with power between 50 and 60, for example at start-up, stays off until it passes 60. Anything else that assumes a single 50 threshold, such as a power display, still needs a look. A test should drain the blade to 50, check that it switches off, then fill it. The blade should stay inactive at 60 and become active just above 60.